The replay analyzer compares the session state against the raw numbers 5 and 6 to find the checkered flag and the end of the session, while other code uses named RaceLogic constants. A doc comment also misnames a telemetry field. Both should be consistent and readable.

In the replay loop, `ReplayAnalyzer` passes the checkered flag to the detector only when `stateTrusted && state == 5`. It stops the loop when `stateTrusted && state >= 6`. Elsewhere, the live path already tests `state == RaceLogic.StateRacing`, so these bare numbers are the odd ones out. A reader has to know the session-state enum by heart to follow them. I'll switch to `RaceLogic.StateCheckered` and `RaceLogic.StateCoolDown`. First I need to confirm those constants exist and hold 5 and 6. If they do, behaviour is unchanged, including the `>=` that treats every state from cool-down on as the end.

The `StartLeader` summary calls the field "iCarIdxPosition". The SDK accessor style (`CarIdxLap()`) suggests the name is `CarIdxPosition`, so I'll fix the comment. Similar cleanups are going into the clip detector, which gets the `before < RaceLogic.StateRacing` bound and a clearer variable name. No new test is needed. Existing replay tests should still find the finish at the same sample and stop on the first cool-down state.